The CasinoGuard controller still imports the old SM.AutofacExtensions namespaces and listens for "JarBought" under the "SM.CasinoGuard" topic. Those packages and topics now use the BRITEVEX prefix. It should build against the renamed assemblies and keep receiving jar-bought events.

Right now the controller pulls its controller base and factory types from SM.AutofacExtensions.Controllers and SM.AutofacExtensions.Factories. On start it subscribes to "JarBought" on the "SM.CasinoGuard" topic and routes it to OnJarBought. The project is moving to the BRITEVEX namespace and topic prefix. Arena, SlotActivities, SocialLift, LevelUp and the Autofac extensions are all being renamed the same way. Once that lands, these usings probably won't resolve. Worse, a publisher that already uses "BRITEVEX.CasinoGuard" would never reach this subscriber, and that fails silently because topics are plain strings.

I'll switch the usings and the topic string to the BRITEVEX form in one step instead of keeping both names alive. Dual subscriptions would leave the old-topic subscription dead once the publishers move. The subscriptions under "CasinoGuard.Topic" carry no SM prefix, so they stay as they are. I still need to find whoever publishes JarBought and make sure it uses the new topic too. A test should publish "JarBought" on "BRITEVEX.CasinoGuard" and assert that OnJarBought runs.